ManufacturerSetup can only be built from an ID, key and byte array, which leaves no way to represent a setup as the Noah client delivers it. Its data type, language dependence and language ID are lost. Setups read from the client should carry all of this, and a null client setup should produce an empty object instead of failing.

Today ManufacturerSetup has a public constructor taking manufacturerID, key and a byte array, and its body is empty. Nothing records the client's data type, whether the setup is language dependent, or which language it belongs to. Code that wraps a ClientIF setup therefore has nothing to map those values into. I am adding DataType, LanguageDependent and LanguageID as get-only properties with private setters. I am also adding two internal constructors, so the public constructors stay the same. One takes the individual values, including an NCDataType and an object for the data. The other takes an IManufacturerSetup. DataType is stored as an int cast from the client enum, which keeps the public type free of the ClientIF enum.

For edge cases, when the data object is not a byte array, the `as` cast leaves Data null instead of throwing. When the IManufacturerSetup is null, the constructor leaves everything at its defaults. Callers that wrap client setups probably still need to switch over to these constructors, and that needs a check. Tests should cover round-tripping each field from a client setup, the null-setup case, and non-byte data giving null Data.